Packet builders across the protocols (metering, paging, ELD, semaphore, timesync, code update, remote and others) each hard-code the header length as the number 18, both when sizing the packet and when choosing where sections start. The size is scattered and easy to get wrong or out of step. We want a single shared definition that every builder uses, with the encoded packets staying byte-for-byte the same.

Every packet builder I'm touching, apart from the grouped metering one, computes its size as 18 plus twice the summed section lengths, because sections count 16-bit words. It then starts writing sections at offset 18, right after ConvertHeaderToBytes fills the header. The literal is repeated in each builder, sometimes with stale comments such as "18 is header length + 4 for the Kermit Protocol section". I'll switch both the sizing and the starting offset to one HEADER_LENGTH constant, probably on the shared packet base that already provides ConvertHeaderToBytes and AllocateByteArrayForPacket, so every protocol sees the same value. A constant works better than a per-class field or a helper that returns the offset, because the value never changes and the builders already do their own index arithmetic. It has to stay 18. The existing comments and examples, like 18 + 2 * 14 = 46, still read correctly against it.

In the metering builder, each non-empty group from aLength to fLength adds its own header length to packetLength, while the writer puts out only one header and one device section. I'm swapping the literal in those sums without changing the arithmetic. That sizing still needs its own look. The end-metering packet keeps its Math.Max(64, ...) floor. Other builders that still use 18 need the same substitution. Tests should check that each builder's output length and bytes match before and after, and that the first section begins at byte 18.